When the server answers the application-status check with several fields, such as "2|1", the status is never read. The check falls into its failure branch and the state stays unset. The first field should become the application state. The remaining-time log should also show a sensible number of hours.

Right now the status check ends by calling int.Parse on the whole hs_get.text. That works only while the server sends a bare number. Once the reply carries more than one field, like "2|1", the parse throws. The catch then logs "Hay un fallo con verificar el estado del servidor", and estadoAplicacion never gets its value. The reply has already been split into infoContenidoComprobar, and the earlier branching uses it. So I parse infoContenidoComprobar[0] instead of splitting the text again or changing what the server sends. That keeps one source of truth for the fields.

While I'm here, the "Quedan" log divides the difference by 60 but labels it "horas". The check compares the saved value plus 100 against the current one, which suggests these values are probably already in hours. So I print the raw difference. This is only a log and does not change the decision.

The test should start a server with the reply "2|1". It should check that window 15 opens and that VerificarAplicacion's estadoAplicacion equals 2.